The command console that drives the game in tests has no way to act as the page open in the in-app browser. A test cannot make that page message the game, so the handling of calls like "checknative" or a store request stays untested. A typed command is wanted that sends the page's message to the game.

Today the Host command loop handles tap, drag, pinch, type, done, cancel, key, pause, wait, show and quit. Any other word falls to the default case, which prints the list of commands. Nothing stands in for the browser page. The game reacts to page messages through the onJSCallback event on InAppBrowserBridge, and the scene now builds an InAppBrowser node that carries that bridge. So the simplest faithful route is a "js" command. It finds the bridge with FindObjectOfType and invokes onJSCallback with everything after the word, trimmed. That way the message reaches the same listeners a real page would. Driving the handler component directly would skip the event wiring.

After invoking I call Engine.Step() once, so any reaction shows up in the next output, the way other commands step. The help text gets "js" added. If the scene has no bridge, FindObjectOfType returns null and the command throws. That is probably acceptable, since only the built scene is meant to be used here. Tests should check that "js checknative" makes the browser print the SetNativeToTrue call, and that "js google=<id>" opens the market URL for that id.